The guild stage registers handlers for member removal, the player leaving, and guild dissolution through several layers of enum casts. Other places in the client name protocol ids through their own, different enum families. The guild stage should listen on the actual guild ids, system 16 with sub-ids 23, 35 and 36, written the same way as the other guild handlers. Kicks, leaves and dissolutions must keep reaching the stage while it is alive, and must stop reaching it once it is destroyed.

Today `OnPreRun` registers `OnDelMember`, `OnLeaveGuild` and `OnDissoveGuild` with `ProtolHandler`. It keys them on `(int)Protol.guild` plus casts of `c2g.SubGuldType.DelMember`, `LeaveGuild` and `DissoveGuild`. `OnDestroy` unregisters them with the same expressions. Elsewhere the same kind of id goes through `ECMD.C2G`, `SystemIDDefine`, `ServerType` or `S2CProtol`. Each call site relies on a different naming layer, and it is hard to confirm from the call which number is actually registered. The guild handlers I am touching alongside this one already use system 16 (for example 16/0x40 for mercenaries and 16/0xa0 for dungeons). So I want this stage to state its ids the same way: 16 with 23, 35 and 36.

I could keep the casts and only check the enum values. But that leaves this file as the odd one out among call sites that now write the ids directly. Keying on the plain numbers makes the handler table readable and matches what the server sends.

The main edge case is symmetry. `UnregisterHandler` has to receive exactly the same system and sub-id pair as `RegisterHandler`, or a destroyed stage keeps a live callback. So both methods change together, with identical literals. `OnStartGuild` and the rest of `OnPreRun` stay as they are. A test should enter the stage, dispatch packets on 16/23, 16/35 and 16/36, and see each handler fire. After `OnDestroy`, the same packets should reach none of them.